Some tests send raw SQL written in SQL Server dialect, with bracket-quoted identifiers and a [dbo] schema prefix. That ties the suite to one database engine and probably makes these tests fail on any other backend. The SQL they send should be plain and portable, while every current assertion keeps passing unchanged.

Today the test builds its queries as "select * from [dbo].[ExamTemplateEntity] where [CourseId] = ..." and "update [dbo].[ExamTemplateEntity] set [IsUse] = 7 ...". LoadItems and ExecuteSqlCommand pass that text straight to the database. Square brackets and the dbo schema are SQL Server conventions, so another engine would probably reject them. The dynamic-entity test has the same problem with "[Name],[Remark]" and a bracketed table name. None of these identifiers need quoting, so the simplest portable form is bare names with no schema prefix. Quoting per provider would need a helper for a case these plain names do not have.

Count is the one name to be careful about, because it is also an aggregate function name. I expect it to work unquoted as a column name, but I should confirm this on each backend the suite targets. The assertions should not change. The select must still return exactly P4 and P5 for Count > 3. ExecuteSqlCommand must still return false, and the reload must still show IsUse as 7. Any other raw SQL in the tests that uses brackets or dbo still needs a look.